The UDP agent's receive callback throws when the client has already been disposed, for example after a stop or disconnect. It also throws when a datagram fails to decrypt or parse, and sending can run against a missing client. The networking layer should quietly ignore these cases so a bad packet or a shutdown race cannot crash the receive path.

In the receive callback, `_client.EndReceive` is called with no protection. The bytes then go through `_crypto.Decrypt` when crypto is set, and `Library.Packet.Parse` always runs. If the socket has been closed between BeginReceive and the callback, EndReceive probably throws ObjectDisposedException. A malformed or undecryptable datagram from the agent throws out of Decrypt or Parse. Either way the exception escapes an async callback. Separately, `Send` only checks `_started`, so it can reach the batch queue while `_client` is null.

I'll wrap EndReceive, decrypt and parse in one try block and return early on failure. ObjectDisposedException is the normal shutdown case, so it returns silently. Any other exception means an invalid packet. It gets a warning under UNITY_EDITOR only and otherwise is dropped. I'll declare `parsedData` before the try so the ping handling and the rest of the callback stay as they are. Returning early also skips whatever follows in the callback. I still need to check whether the callback re-arms BeginReceive after handling, because a dropped bad packet might then stop reception entirely. In `Send` I'll add a null check on `_client`. Tests should cover a garbage payload, a callback arriving after dispose, and Send with a null client.